The shard dungeon test only asserts that the schedule button on the normal stage screen is visible. It never checks what the schedule actually shows. I want the test to confirm that the schedule lists the not-yet-open shard dungeon along with its countdown.

Right now the test ends after checking the shard notice count ("3/3") and that `btn_show_schedule` on `ui_event_v2` is active. A button being active says nothing about whether the schedule popup it opens lists the upcoming shard dungeon or shows a remaining time. So the assertion can pass even when the schedule is empty or the countdown is blank. I'll replace that visibility check with a tap on the button, which implicitly requires it to be interactable anyway, and then inspect `UI_ShardDungeonSchedule.instance.scroll_root`.

In this scenario exactly one dungeon should be pending, so I'll use `Assert.Single` on the `UI_ShardDungeonSchedule_Item` children. That also catches duplicates. I'll assert that its `txt_remain_time.text` is not empty. I'm not pinning an exact countdown string, because the test shouldn't depend on clock timing or formatting. Whether `Tap` opens the popup synchronously still needs a look, but I expect the existing helper does.